The camera-fitting code uses misleading local names. `zPos` is actually the camera's height (y), and `temp` holds the pull-back distance that sets both the camera's z and the background's depth. The names should say what each value is, so the positioning math is easy to follow, with no change to where anything ends up.

Right now the method centres the camera over columns 0 to xField-1 with `xPos`. It puts a constant 1 into the y slot of the camera's Vector3, but the variable holding it is called `zPos`. That is the confusing part, because z is really driven by `temp`. `temp` is ((16/9 · xField) + 1) · -0.866. The camera sits at `temp-1`, and the background's local z is built from spaceBetweenPoint·10 plus `temp-1` minus 0.5. I'll rename `zPos` to `yPos` to match the axis it feeds, and `temp` to `pullBack` because it is how far the camera backs off. I'll keep them as locals rather than inlining, since the pull-back is used twice and the existing comment already explains it by example.

This is a pure rename and the arithmetic stays identical. It belongs with a wider naming cleanup in sibling scripts (`liveBlocks`, `blockCol`, `dragDirection`, `pendingUpgrade` and others). A check should confirm the camera and background positions are unchanged. For example, xField 9 should still put the camera at about z = -15.72 and y = 1.